The updater in the WS800 GUI still fetches everything from the update host over plain HTTP. That covers the update manifests, the remote installer MSI, the RF hub, receiver and transmitter firmware images, the EEPROM files, the Renlato packages and all the release-note files. The update host is to be reached over HTTPS, so every one of these downloads should use HTTPS. Nothing else about the update flow should change: the same host, the same paths and the same file names, with no update source left behind on the old scheme.

The update factory holds every download location as a string constant. The base prefixes are BASE_UPDATE_FILE for the test channel and RENLATO_BASE_UPDATE_FILE for the Renlato beta channel, and WS800_UPDATE_FILE, RENLATO_UPDATE_FILE and SOFTWARE_MSI_FILE build on them. Further down, the WS800 RF block and the Renlato block each spell out the full URL again as a literal. Examples are RX_HUB_FILE, RXEE15_FILE, TXHUBNEWBL_FILE, GUIRN_FILE and DAY_MASTER_FILE through DAYRN_FILE. All of these currently begin with the http scheme.

The need is simple: every update request has to go over HTTPS. The scheme is hard-coded in many separate places, so changing only the two base prefixes would move the manifests and the MSI but leave every firmware and release-note literal on HTTP. I have to touch each literal.

The code invites a tidier option. I could rewrite the RF constants as BASE_UPDATE_FILE plus a file name, and the Renlato ones as RENLATO_BASE_UPDATE_FILE plus a file name, so that one prefix controls the scheme. I'm not doing that here. The Renlato literals currently end the base in a slash and then append a path that starts with another slash, which gives a doubled slash. Rewriting them on top of the base constant would make it easy to change the resulting strings without meaning to. I want this change to be only a scheme swap, with hosts and paths byte-for-byte the same, so that it is easy to verify. Consolidating the constants can be its own change. The doubled slash stays as it is, and I'm neither fixing it nor relying on it here. Whether the server normalises it is worth checking separately.

Other code still needs a look, because the constants alone may not be the whole story. The code that does the download, probably a WebClient or HttpClient, has to cope with HTTPS. On older .NET Framework targets, the default TLS protocol settings may not match what the server accepts, so I should check ServicePointManager or the app config. Proxy handling and any certificate-related behaviour in that path should also be checked. Anything else in the project that builds update URLs, or compares them against a stored value, should be searched for stray http prefixes. The local VERSION_FILE and UPDATE_RECORD are plain file names and don't need to change.

On edge cases: any code that derives a local file name from the URL, for example by splitting on slashes or stripping a known prefix, still sees the same paths. Only the prefix changes from http to https, so any code that strips or compares against the old literal prefix needs a look. If some code compares a URL against a literal elsewhere, such as in logging or in a recorded update history, that literal must change too. Users with old records that mention the http form should probably not break anything, but it is worth confirming how UR.txt is read.

A test should pin this down by reflecting over the private const strings in the factory whose values look like URLs. It should assert that each one starts with "https://" and that no value contains "http://". It should also check that the host and path portion after the scheme equals the expected previous value, so that an accidental path edit gets caught. Finally, an integration check against the test channel should confirm that scupdate.txt and dupdate.txt download successfully over the new scheme.